Every test class that has to get past the login screen carries its own copy of the same login steps, plus private copies of small helpers for clicking a form's button by name, clicking a main-window tool bar button, picking a combo entry and handling each modal form once. The copies have already drifted: some restore the dialog handler afterwards and others clear it, and one never forgets the message texts shown during login. I want a single shared way to log in and these helpers shared too, so every test starts from the same state.

Today MasterTests, DefectLogTests, SystemTests, ReportTests and SessionTests each open frmLogin, set a temporary OnForm that presses "cmdClose" on the start-up dialog, type the user name and password, click btnOk and return p_frmMain. They differ in the details. MasterTests and DefectLogTests restore the previous OnForm and clear dialogs.Texts. SystemTests sets OnForm to Nothing and clears Texts. ReportTests sets OnForm to Nothing and leaves Texts untouched. SessionTests builds its own Dialogs with DialogResult.OK. Press, Pick, Once and LoginTests' Click are copied in the same way, and SystemTests' Once keeps its seen forms in a List rather than a HashSet.

I'll move all of this into the public TestSupport module, so callers can use it without qualifying it. LogIn takes the Dialogs plus optional user, password and an existing frmLogin, with "Admin"/"Change123" as defaults. It always restores the caller's OnForm and clears Texts, and I'll settle on that as the one behaviour. Press gets two overloads, one for a form and button name and one for a ToolBar and button. The ToolBar one reaches the non-public OnButtonClick through reflection, so the module will need System.Reflection imported, and MasterTests can drop that import. I'll keep each class's thin wrapper, because most of those wrappers also reset their own p_frm globals. SessionTests already has a private LogIn, so its wrapper and the others call TestSupport.LogIn by its full name.

A few points still need a look. ReportTests will now see Texts cleared after login, so any assertion there that counted on messages raised during login would change. SessionTests moves to a default Dialogs(), so I have to check that the default result still suits the messages a refused login raises. The existing suites are the test: every login-based test, including SessionTests' refused-login case and LoginTests' trial-dialog case, should pass unchanged.